Comments throughout the practice business layer still carry internal ticket and bug references, such as "CRMLINK-37" and "CRM-103" in this file. These identifiers mean nothing to anyone reading the code without access to the tracker, and they add clutter. The wanted outcome is comments that keep their explanatory text but no longer cite tickets. Behaviour must stay unchanged.

In this file three comments carry tracker references. Two places in the stage-update paths say "CRMLINK-37 - Stage start dates are updated to the resource of the stage to the update." One sits next to the code that picks `ForecastingCreateFirstStage` as the starting `recalculationSource`. The other sits where `requireStageDateUpdate` switches the source to `ForecastingStageDateUpdate`. The summary on `CopyCurrentPerDayValueToPastMonths` cites "CRM-103" as the reason for the data repair. I will drop only the identifiers and keep the rest of each sentence, since that wording is what tells a reader why the source changes or why past months get backfilled. I am not rewriting the awkward phrasing here. Rewording would widen a mechanical cleanup into an editorial one.

The same cleanup applies across the sibling service files, which have the invoice, contact import, resourcing and access-matrix comments. Where a comment is nothing but a bug number, I will delete it outright. These are comment-only edits, so no test can observe them. The checks that matter are that the build still compiles and that the XML doc summary on `CopyCurrentPerDayValueToPastMonths` stays well formed.